The system module has no backup, restore or data-cleanup jobs against a data database. Administrators need to back a database up to a file, restore it from a file over the existing one, and clear business data to start over. Clearing means removing documents, stock, attachments and logs, and returning traders, own accounts and goods to their opening values. Separately, the SQL script used to create a new database is found relative to the process's base directory. That breaks when the data-access library is loaded from elsewhere, for example by a test host. The script should be found beside the library itself.

Today dalDataSet can create and drop a data database but cannot back one up, restore it, or clear it. CreateDB reads db/ERPData.sql from AppDomain.CurrentDomain.BaseDirectory. When the assemblies run under another host, such as a test runner whose base directory is its own folder, that path points to the wrong place. I'll resolve the folder from typeof(dalDataSet).Assembly.Location so the script is always found beside the DLL that uses it. This matches SystemConfig.ConfigFile moving to Common.dll's own directory, DataProvider reading Config.ini through it, and frmMain loading modules from Main.exe's CodeBase with Assembly.LoadFrom.

BackupDB and RestoreDB run against the master database (DBName), as CreateDB and DeleteDB already do. They use QuoteName for the database name and double any single quotes in the file path inside the N'' literal. Backup uses WITH INIT so each backup overwrites the file instead of appending a backup set. Restore uses WITH REPLACE so it can overwrite the existing database. Restore fails while pooled connections still hold the database open, so I call SqlConnection.ClearAllPools first. It may still fail if another client is connected. Forcing single-user mode is worth considering later but I'm leaving it out for now.

ClearData must be all-or-nothing. I build the commands and run them through ExecuteInTransaction on dbName, not one ExecuteNoQuery each. The deletes go child tables first: package details, then details, then tb_Business, followed by tb_Account, tb_Stock, tb_AttachFile and tb_Log. That order avoids foreign-key failures if the schema declares such keys, which I should confirm in ERPData.sql. The resets follow:
- tb_Goods: stock totals set to zero.
- tb_Trader: balance and integral back to the History_ values (isnull to 0), trade amount and count zeroed, last trade date nulled.
- tb_MyAccount: balance and trade count back to History_ values.
LastUpdateDate is stamped on all three.

The Business layer needs matching wrappers on bllDataSet, and the system screens then call those wrappers. Tests should work on a throwaway database made by CreateDB and dropped by DeleteDB, never on the shared one. They should pin down three things. First, a saved document disappears after ClearData, and traders' balances equal their history values. Second, a backup followed by a change and a restore brings back the original rows. Third, CreateDB works when the host's base directory differs from the library's folder.